Every test forces HttpClient through a dead loopback proxy, so the game never gets a date from the web. Because of that, the daily gift reward can only be tested in its "no internet" state. Tests need a way to serve a known date locally, still without reaching the internet, so that the claim and cooldown behaviour can be covered.

Today Game.Restart sets HttpClient.DefaultProxy to a WebProxy on 127.0.0.1 port 9, which is hard-coded inline. Nothing listens there, so every web request fails and the daily reward always reports no connection. To test the reward when it is due and when it has been claimed, a test has to run a small loopback server that replies with a chosen Date header and point the game's proxy at it. I am moving the address into a public static field, Proxy, that defaults to the same dead port. The rule that no test reaches the internet stays in a comment on that field. I prefer this over letting Restart take a parameter, because Start probably goes through Restart and callers would have to thread the address through. With a field, the server can set it when it is constructed and put back the default when it is disposed.

The edge case is leakage. If a test with a server fails without disposing it, the field keeps the server's port. The server's Dispose resets the field, so using blocks cover that case. Tests should check three things: with no server, the window shows NoInternet; with a server, Collect adds the gems and stores the server's date as PlayDate; and a PlayDate 23 hours back is not yet due while one 24 hours back is.